The Start method in OverlayGrid is hard to read. It declares a local called gameObject, which shadows the component's own gameObject property inside the method, and an existing comment has to warn about that. Each coordinate write goes through its own numbered temporary, such as localPosition2 through localPosition6, and through throwaway ints like y, x2 and depth. I'd like the method tidied so the grid-building code reads plainly and carries no shadowing trap. The layout, positions, parenting and names of the generated lines must not change at all.

Start finds the "Verticals" and "Horizontals" objects and takes the "GridLine" template under each. It then clones the template verticalCount times and horizontalCount times. Each vertical clone is reparented under verticals and moved one horizontalGap to the right of the previous one. Its y is then set to 0 and its z to -1, nextX is read back from the transform, and the clone is named "GridLine" plus the index. Horizontal clones mirror this: y steps down by verticalGap, x goes to 0, z goes to -1, nextY is read back, and the clone gets the same naming.

The main problem is the local named gameObject. Inside this method it hides MonoBehaviour.gameObject, so anyone who later writes gameObject here expecting the grid's own object gets the last clone instead, or null before the first loop runs. The comment admits this instead of fixing it. I'll rename the local to gridLine and cut the comment back to "Reused for each copy." Keeping the single variable declared outside the loops matches the current structure, and that comment still holds.

The second problem is noise. Each axis write has its own temporary, localPosition through localPosition6, plus literals stored first in int locals. I'll reuse one localPosition per loop body instead. For each axis the body reads the transform's localPosition, changes one component, and writes it back. Declaring localPosition separately in each loop is fine because the two loop bodies are separate scopes. The horizontal loop's y2 can become y for the same reason. Writing 0 and -1 directly into the float fields gives the same values as the int locals did, since those were implicitly widened before.

I'm deliberately not collapsing the three read-modify-write steps into one Vector3 assignment per clone. That would be tidier, but it changes when the transform is read. I'd also have to convince myself that reading back after each write makes no difference, for example if the parent has a non-identity transform. Setting transform.parent keeps the clone's world position, so the local position it reads back already depends on the parent. Keeping the sequence identical makes equivalence obvious. The same reasoning keeps nextX and nextY read back from the transform rather than from the computed values. The comment there explains that choice, and I'll leave it alone, along with the comments about the 40-unit example, the z of -1, and the repeated names under both parents.

Nothing outside Start needs to change. The fields verticals, horizontals, originalVertical, originalHorizontal and the counts and gaps are untouched, and the generated names still come from RuntimeServices.op_Addition. I haven't checked whether another component relies on this method's local being called gameObject. It can't, since locals aren't visible outside the method, so the rename is contained.

A test should build a scene with both parents and their GridLine templates, set known counts and gaps, and run Start. It should then check that each parent has the expected number of clones, that vertical x values step by horizontalGap from the template's x, and that horizontal y values step down by verticalGap. It should also check that each clone has the opposite axis at 0 and z at -1, and that the names run GridLine0 upward under each parent. Comparing these against the current behaviour before and after the edit pins down that nothing moved.